The match's tutorial dialog is assembled separately from the menu's dialog, and the two have drifted apart. The tutorial version has its own button layout, so its buttons sit one level deeper under the button panels, and its OK button cannot be confirmed with Return the way the menu dialog's can. I want the tutorial dialog to be built the same way as the menu dialog and to behave like it. It must also keep animating while the match is paused.

Today BuildDialogPrefab builds the menu's Dialog. It creates a MenuPrefab with Canvas, CanvasGroup and Animator, loads MenuAnimator, and creates the PanelButtonLeft/Right/Middle buttons through MenuButton, wiring them to the dialog's click handlers. The match scene has its own DialogTutorPrefab. That version makes empty panel nodes, hangs separately named ButtonLeft/Right/Middle buttons under them, and sets UnscaledTime on the animator. Because of this, tests have to reach through panelButtonLeft.transform.GetChild(0), and keyboard submit depends on the second hand-rolled setup. Since DialogTutor is a Dialog, I'd rather make BuildDialogPrefab generic over T with the constraint where T : Dialog, name the prefab after typeof(T).Name, and delete the duplicate builder. Patching the tutorial builder to look like the menu one would only keep two copies that drift again.

Now the shared builder has to set AnimatorUpdateMode.UnscaledTime. The tutorial opens over a paused match where timeScale is 0. Applying it to the menu dialog does no harm, since time isn't scaled in the menu. The old tutorial builder set initialSelectedGameObject itself. So Game must now set it to panelButtonLeft and set onCloseIsLeft when pushing the tutorial dialog. Tests should check two things. Pressing Return on the tutorial dialog resumes the match, with timeScale back to 1 and the dialog destroyed. The menu test should click panelButtonLeft directly.